The MP bar update in the main hero UI has a redundant double float cast, while the HP line beside it is written cleanly. The same kind of redundant cast clutters other UI scripts too. Tidy it so the two bar updates read the same, without changing the values shown.

Right now the MP slider value is computed as a float cast wrapped around a float-by-float division. The inner casts already make the division floating point, so the outer cast does nothing. The HP line directly above divides hp by maxHp.value with only the operand casts. I want the MP line in exactly that form. The per-operand casts stay because they matter: if mp and maxMp.value are integer types, dropping them would turn this into integer division and the bar would collapse to 0 or 1.

The result is the same float, so the thumb visibility check comparing against 0 behaves as before. A maxMp of zero gives the same result as it does today, and I'm not touching that case. The same cleanup goes into the other UI scripts: casts on scaleInUI, on rate, on the clipOffset division and on warResult. Whether each of those is truly redundant still needs checking against the field types. A test should pin that the MP slider value equals mp divided by maxMp for a few non-zero values, and that it matches what the code computes today.